Several test classes each carry their own private helper for asking "is this button on screen?", and they disagree. One accepts any script on an object with that name, one only counts objects with a cUIEvents component, and two require a Button that is interactable. A test can pass or fail depending on which class it sits in. Counting how often a tag appears in the printed output is also hand-rolled per file. I want one shared meaning for "button is shown" and for "how many times was this printed", available to every test through the game driver.

Right now each test class answers "is the button shown" its own way. In the message, rating and notification tests, Shown walks every MonoBehaviour returned by FindObjectsOfType and returns true if any one's gameObject name matches. The ads and credits class uses LINQ over cUIEvents components. StoreTests and SaveTests loop over UnityEngine.UI.Button and also require Found.interactable. So "Characters_Buy is shown" is a stricter claim in StoreTests than "Results_VideoAd is shown" in the ads class, even though both read the same in the test body. That drift is the real problem. The duplication is just how it shows up.

The fix I want is a single static Shown on Play, the driver every test already builds. It can be static because the old helpers never used a game, though call sites such as the while loop waiting for Results_LoanCharacter do have one in scope. Each class then drops its private copy, and the now-unused using lines go too: System.Linq in the ads tests and UnityEngine.UI in the store and save tests. I still need to decide which semantics the shared version has. The Button-and-interactable form is the most meaningful for "the player can press it". But I need to check every existing call against it. The ads class names a cUIEvents method, and Results_VideoAd or Results_Gatcha must still resolve the same way. The message tests use the loosest form for Message_Yes, so a stricter check could flip an Assert.True there. I'll go through those call sites rather than assume.

The ads class also has Tap, which asserts Shown before calling Game.Press. I'm replacing it with direct Game.Press("cUIEvents." + name) calls, which drops that guard at those sites. I need to look at whether Press itself already refuses hidden buttons. If it doesn't, that visibility check is worth folding into Press, so the safety moves into the driver rather than disappearing.

Count is simpler. The rating and notification tests compute Printed.Split(Tag).Length - 1. An instance method Count(tag) on Play reads better, as Game.Count("[rate me]"), because it always counts over that game's Printed text. The split-based count finds non-overlapping occurrences and returns 0 when the tag never appears. Both behaviours match what the assertions expect. One subtlety: the last notification test counts "[notification" as a prefix so that any notification tag counts. The shared helper has to keep plain substring matching and must not turn into a whole-tag match. It also relies on the string Split overload, so whatever framework Play compiles against has to support it.

Beyond those classes, I should search for any other test that still defines a private Shown or Count. A leftover one would compile fine and quietly reintroduce the inconsistency. BackToMenu in the message tests stays as it is, a local wrapper around Press and the menu state.

As for tests, the existing suites are the check. The store card test asserts Characters_Buy, Characters_Equip, Characters_Left and Characters_Right in both polarities. The save tests assert Start_ReplayKit hidden and Results_FreeGift hidden and shown. The rating tests assert exact counts of 0, 1 and 2 after time passes. All of these must hold unchanged under the shared helpers. It would be worth one case that pins the interactable rule directly: a button that is present but not interactable should read as not shown.